CMDITerminalApp is split across many partial files, and several of them declare the same constants and fields, such as the log file-name constants and the download-type field. The class does not compile cleanly. Each member should be declared once, and runtime behaviour should stay the same.

This file declares TERMINAL_FILE_NAME_DOWNLOAD_MASTERS_APP and TERMINAL_FILE_NAME_LORVADEX_INITIALIZE in its "File Name to be used in Exception msg" region, plus a private m_enumDownloadType. Other partial files of CMDITerminalApp redeclare the same names, along with the masters time-info structs and some data-info objects. Every partial shares one class, so each repeat is a duplicate-member error, not a per-file private copy. I could give each file its own renamed constant or field. That would be wrong for m_enumDownloadType, because another part documents it as shared state that helpers update through ref, so separate copies would split that state. The file-name strings are also identical everywhere they appear.

So I drop the copies here and keep a single declaration elsewhere. m_enumDownloadType stays in the part whose comment describes it as shared. The empty region can stay. I still need to confirm that exactly one declaration of each constant survives across the project, especially TERMINAL_FILE_NAME_LORVADEX_INITIALIZE, which InitializeGlobalFileInfo still uses in its WriteSuccessLog calls. Those calls also take an extra trailing argument now, which I need to check against CErrorLog. The test is a clean build, and the success log messages should still name the same file strings as before.